In the Highland test scene the panel manager never leaves the Menu panel. Starting a run, pausing, resuming, returning to the main menu from pause, or using the main-menu button on the completion screen all leave "Menu" showing. The UI state therefore doesn't match the game state. Each of these buttons should switch to the right panel, and the scene needs a Pause panel. The tests should check the panel at every step so the flow can't quietly regress.

Right now BuildUI registers the panels Menu, Countdown, Overlay, Complete and Loading with Menu as the default. There is no Pause panel. The difficulty buttons and the GUIRiding buttons are wired only to their controller methods, so nothing in the scene ever moves the panel manager off Menu. That is why the counting phase after choosing a speed currently reports "panel: Menu", which is wrong.

I'll add "Pause" to the Panels call and give Button an optional target panel. Each button then declares where it leads: the difficulty buttons go to Countdown, pauseButton to Pause, resumeButton to Overlay, and both pauseMainMenu and completeMainMenu to Menu. The restart, replay and return buttons get null, because their destination depends on runtime flow that is probably handled elsewhere, and forcing a panel there could fight that logic. Declaring the target beside each button in the tuple table keeps the wiring in one place. Adding separate panel-switch hookups later in BuildUI would be harder to keep in sync. Button's signature needs a look to confirm it accepts the extra argument and treats null as no switch.

For the tests, I'll change the counting assertion from Menu to Countdown. The pause test should assert Pause after pausing, Overlay after resuming, and Menu after pauseMainMenu. The completion test should tap completeMainMenu and expect Menu. I'm deliberately not asserting panels after a restart, since those buttons carry no target.